The web service still creates server connections through the interop class `CyviRelAPI.MFilesServerApplicationClass`. That name no longer fits our API naming, and in this handler it sits in the shared-file download, WOPI download and two upload paths. These paths should use the CyviRel-named server application class, `CyviRelServerApplicationClass`, like the other handlers being moved over alongside them. The old name should not keep appearing across the web layer. The behaviour must stay exactly as it is: same anonymous connection with the same connection data, same downloads, same uploads.

In this handler, `DownloadSharedFile`, `WOPIDownloadFile` and the two upload methods near line 1886 and 1944 each build a `CyviRelAPI.MFilesServerApplicationClass`. Each creates `ConnectionData` through `Helper.CreateConnectionData` with the same arguments (null, the configured protocol sequence, server and endpoint, false, "", true, false, "", "") and calls `ConnectWithoutLoginEx3`. The only problem is the class name. The interop surface exposes `CyviRelServerApplicationClass`, and the rest of the web layer is being switched to it in the same pass: other REST handlers, the WOPI host page, the WOPI handler's static `serverApplication` field, and the authentication-plugin lookup in `CyviRel.Web.Service.Context`.

The fix is a straight type swap. Both the declared local type and the constructor change to `CyviRelServerApplicationClass`, and the connection code stays as it is. I could type the locals against the interface `CyviRelServerApplication`, as some other handlers do. But these locals are already declared as the concrete class, so I keep that shape and change only the name to keep the edit small. I also leave other identifiers alone: `MFAuthType` and `MFilesVersion` keep their names elsewhere, so this pass does not touch them.

The risk is the build, not the logic. `CyviRelServerApplicationClass` has to expose `ConnectWithoutLoginEx3` and everything else called on `ms` later in these methods, with the same signatures. I need to check that with the compiler, and also search the whole solution for any remaining `MFilesServerApplication` references, including the further files in this pass. There is no new logic to test. The useful checks are that the solution compiles with no leftover references, and that a smoke test still works end to end: a shared-file download by access key, a WOPI download and both upload paths should still connect anonymously and return or store file content as before.